The main menu after login shows only the user and terminal labels, the Settings and Logout buttons, and a close button. Operators have no tiles to open the warehouse work: receipts, issues, picking, stocktaking, reorganisation, location listing, unpacking, or the stock lookup. Each of these should appear as a coloured tile that is enabled only when the logged-in user's privileges allow it. Each document tile should also show how many of its documents are finished out of all, and that count should refresh after the operator returns from the document list.

Right now the form's constructor fills in the user and terminal labels, shows Settings only to admins, makes autoCls visible and optionally disables closing. Nothing on the form leads to document work or to StanyForm. So the menu the operator lands on after logging in is empty of real actions. I need eight tiles: seven document types from TypDokumentu and one for stock levels.

Rather than declare seven more fields, each with its own click handler and its own privilege check, I'll keep two dictionaries keyed by TypDokumentu. One holds the tile. The other maps the type to its PrivilageType: PRZ, WYD, KOM, INW, LOK, LOI and LOR. A single Kafelek helper builds a tile. It takes the text, image, colour string and slot number, and lays tiles out in two columns, 314 wide and 80 tall, stepping 318 across and 86 down from y 50. Then it adds the tile to Controls. One shared kafelek_Click finds which tile was the sender and opens that type. Stany is not a document type, so it stays a separate field, bStany, with its own handler and the STN privilege. It takes slot 7, after the seven document tiles.

The enabling rule is that the privilege is present and its value is not "none". I'll read that with GetValue, defaulting to "none", so a missing privilege and an explicit "none" both leave the tile disabled. For the counter I'll fetch Oper.getDataWs() once per refresh and put the result of GetCountByType for each type into the tile's Tag, wrapped in brackets. Then I invalidate the tile so it repaints. The web service call can return null, probably when it is unreachable. In that case Tag becomes null and the tile simply shows no counter, rather than throwing on the menu screen.

All of that goes into a UstawMenu method. It runs in the constructor after the Settings visibility is set, and again after the document dialog closes, because the operator may have finished documents in there. OtworzStany doesn't refresh, since viewing stock changes no counts. Both open methods log a TypLog.AkcjaMenu entry with the tile's text and dispose the dialog with using. I'll make them internal so tests and other code can open a section without simulating a click. The tiles have to be created inside InitializeComponent, before the labels are configured, so that they exist by the time the constructor calls UstawMenu. The click handlers are wired there too. The new usings are System.Collections.Generic and EvviRio.Models.

Several things still need a look. MacroColors needs entries for each colour used. SpisLokalizacji and Rozpakowanie reuse the REORGANIZACJA colour. Resources has to contain every icon I reference. The colour string needs its ToColor extension. I also need to check that ImageButtonText actually draws its Tag, or the counter won't appear.

The login test should pin the visible outcome. I'll take the ImageButtonText controls whose Name starts with "kafelek", keyed by text. For a user holding PRZ, exactly Przyjęcie, Wydanie, Kompletacja and Stany should be enabled, in that order. That ordering relies on Stany being added to Controls last. The Przyjęcie tile's Tag should read "[1/3]" against the test server's data, which covers the counter format.